The private geometry-building helpers in the GeometryUtilities code all carry a "My" prefix (MyAddGeometry). This reads like a placeholder and doesn't match how the rest of the codebase names things. Other files are getting the same kind of cleanup, with vague parameter names replaced by descriptive ones. These helpers should have plain, descriptive names so the code reads consistently and is easier to maintain. Nothing else should change: the point, line and point-list overloads must still build exactly the same geometries.

Today there are three private static overloads of MyAddGeometry, each taking a SqlGeometryBuilder. The first takes a single x, y and emits a Point figure. The second takes two coordinate pairs and emits a LineString with one AddLine. The third takes an IList<Point> and an isPolygon flag, and throws ArgumentOutOfRangeException when there are fewer than 3 points. The public ConstructGeometry methods create a builder, call the matching overload, and return builder.ConstructedGeometry. In the point-list case the result is passed through MakeValid, so SplitIntoPolygons can later separate self-crossing outlines. The "My" prefix adds nothing. It is a naming wart, and it sits beside ongoing parameter renames like a/b to start/end and f to name elsewhere in the codebase.

I'll rename all three overloads to AddGeometry together so overload resolution stays the same. Each call site in the ConstructGeometry methods must be updated at the same time. The methods are private, so no external callers should break. I still want a quick search for reflection or string-based references to "MyAddGeometry", though that seems unlikely. I'll also make sure no other member called AddGeometry with a clashing signature already exists in this class, since that would cause ambiguity or a duplicate definition.

Behaviour must be identical. Existing tests for ConstructGeometry should keep passing: a point, a two-point line, and point lists for both polygon and non-polygon input. One test should also confirm the under-3-points exception still fires with the same parameter name, pointList. No new tests are strictly needed beyond confirming compilation and the unchanged outputs.